In the Toy class, the splash-spawning code and the drowning check use throwaway names like holdTemp and tempYpos. These names say nothing about what the values are, which makes an already comment-heavy section harder to follow. The particle instance should have a name that says it is the splash effect. The drowning condition should read directly off the toy's lowest position. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The splash code instantiates splashParticles in front of the toy, at the ripple emitter's x and y and 0.5 in front of the toy's z. It then scales startSpeed and startLifetime by (drop + 3) / 8, emits 20 particles, and destroys the object after 1 second. That instance is held in holdTemp, which reads like scratch storage rather than the splash itself. Renaming it to splash makes each following use self-explanatory. It is a local confined to that method, so every reference sits right there and nothing outside depends on the name. I am leaving fallenPosTempY alone for now; it is also a clumsy name, but the scale comment already explains it.

In DoDrowning, tempYpos is assigned LowestPosition.y and used exactly once, in the if condition. Inlining LowestPosition.y into the comparison with minYToBeginDrown removes a pointless indirection. The comparison stays <=, and the inWater and touchObj.activeSelf checks are unchanged. The one thing to confirm is that LowestPosition is a plain property with no side effects that would care about being read at a different point. It is read once before and once after, at effectively the same moment, so the result should be identical. No other file needs changes. A test, if any, would only need to show that a toy below minYToBeginDrown while in water still has its velocity zeroed and drowns once, and that splash scaling is unchanged.